The Vitals hook list offers delegates for actions that Vitals no longer appears to have in the current game build. These include the rest, fullness and nutrient setters and spenders, the fullness and rested buff updates, ValidateStats, Start, Update and the OnValidate prefix. Mod authors see these names, write handlers against them, and get hooks that bind to nothing or fail at runtime. The Vitals hook declarations should list only methods that really exist on the class, with signatures that match. Comments that describe the removed members should not be left behind to mislead.

Today the nested Hooks class on Vitals declares pairs of delegates for each hookable action. One is a void hook that receives the instance and any arguments. The other is a bool Prefix hook with the same parameters, which can cancel the original. Several of these pairs name methods that Vitals probably no longer has in its current form. They are SetFullRest, SetFullness, SetRest, SpendNutrients, SpendRest, Start, Update, UpdateFullnessBuff, UpdateRestedBuff and ValidateStats, plus the lone OnValidatePrefix. A handler bound to one of those targets a method that does not exist.

The cause is drift between the declarations and the class they describe. Rest and fullness look to have been folded into other stats, and the lifecycle methods are probably not present on this class. The declarations were never pruned to match. The rest of the set, from SetFullHealth and SetFullStamina to SetHealth, SetIsCold, SetSickness, SpendVitality, TriggerDeath, TriggerKnockedOut, UpdateCookingBuffs, UpdateHydrationBuff and WakeUp, still pairs up correctly, so I leave those alone.

I could mark the stale delegates obsolete instead of deleting them. They already carry EditorBrowsable Never, though, so they are hidden from completion, and an obsolete warning would not stop a bad binding at runtime. Removing them turns a silent runtime miss into a compile error for any mod still using them. I prefer that failure. The same approach fits the other hook classes in this pass. PlayerAnimatorControl, PlayerArmourSystem and CoopServerCallbacks each gain the delegates their real methods need, such as hook_StartPrefix, hook_Update and hook_UpdatePrefix, so every class ends up declaring what actually exists.

Several doc comments go with the delegates they sat on. One is the comment about Prefix versus plain hooks on OnValidatePrefix, though the general pairing note further down still covers that idea. Others are the setter comment that lists fullness and rest, the Spend comment, and the every-frame warning on Update. Once the members are gone, those comments would describe things that no longer exist. The setter comment would also wrongly list fullness and rest. I keep the comment on TriggerDeath and TriggerKnockedOut because those delegates stay.

A few things still need a look. If the matching event accessors for these names live elsewhere in the partial class, they reference delegate types that I am deleting, so they must go too or the file will not compile. I only delete OnValidatePrefix. If a plain hook_OnValidate is declared anywhere, it no longer has its Prefix partner, and I need to check whether it should stay or go. Any code in the project that subscribes to the removed hooks also has to be found and updated. I should also avoid leaving stray blank lines where whole blocks are taken out.

A test should use reflection over Vitals.Hooks. For every delegate whose name starts with hook_, it should check that Vitals has a method of that name, with the trailing Prefix stripped, whose parameter types match the delegate's parameters after self. It should also check that each void hook has a bool Prefix partner with an identical parameter list. The removed names, such as SetRest, SpendNutrients, UpdateRestedBuff and ValidateStats, should be asserted absent so they do not creep back.